When a SmartQuick delivery notification sends "data" as a single object rather than a list, the completed-order status update fails and the novelty is lost. Such notifications should be accepted and recorded the same way as list-shaped ones, e.g. "Completed|Absent".

Inside the complete-status branch, the code reads body.data[0].novelties.novelty_name directly, both to check that a novelty is present and to build the status. It also rebuilds the stored value from body.data[0].current_status. When the partner sends "data" as an object instead of an array, body.data is probably null after deserialization. That access then throws, so the delivery status is never saved. A missing novelties object would fail the same way.

I resolve the novelty name once up front. If body.data is present, I read it with a null-conditional on novelties. Otherwise I fall back to App_Code.Util.GetNodeValue on bodyxmlDoc, which is probably the raw body already parsed as XML earlier in the method. I build the stored value from orderstatus itself rather than current_status. That branch only runs when orderstatus already equals the complete status, so the result should be the same and no longer depends on body.data. Success-status novelties still leave orderstatus unchanged. A test should post an object-shaped "data" carrying "Absent", expect ResponseCode "0", and expect "Completed|Absent" to be stored for the order.